In the flight HUD state code, a few local names and parameters mislead the reader. A lambda that prunes measured ticks names its item "impulse". A boolean that only says whether the pair has any active structure is named as if it meant "same structure". A tick parameter is called "now", as though it held a time. This makes the contact and exit logic harder to follow and easy to misread. I want these names to state what the values actually hold, with no change in behaviour.

I'm going to rename three things and change no behaviour. First, the lambda passed to `measuredTicks.RemoveWhere` names its item `impulse`, but the set holds measured entries, not impulses. The nearby comment says it uses the same window as the impulse queues, which is probably where the name was copied from. The condition `Tick <= currentStep.Tick - ImpulseWindowTicks` stays exactly as it is; only the parameter becomes `measured`.

Second, `sameActiveStructure` is the result of `activePairs.TryGetValue(contact.Pair, ...)`. It is true whenever the pair is active on any structure, and the code then compares `activeStructure` against `key` separately. One branch checks `sameActiveStructure && activeStructure != key`, which reads as a contradiction and invites someone to "fix" it wrongly. Naming it `hasActiveStructure` makes both checks read correctly. The exit/interrupted branch still ends the pair only when the active structure equals `key`. The recycled-row branch still ends the stale pair as `SignalLost`.

Third, `ExpireImpulses` takes a `long? now` that is compared as a tick. `currentTick` matches how the rest of the code names tick values like `contactTick` and `currentStep.Tick`. The pattern variable `tick` stays.

All three are locals or private parameters, so nothing else needs to change. I should still confirm that no call site passes `now:` as a named argument to `ExpireImpulses`. No new tests are needed. The existing tests on pair exits, late exits for a moved pair, and impulse expiry should pass unchanged, and that confirms the rename is purely cosmetic.